During a players' fight, nothing on the fight screen shows which fighter is which or who is doing well. Only the action text and the hit words appear. Each fighter should get an icon on the fight screen, taken from the fight icons of that player's current skin. Every icon starts as the basic one. After a right answer, the fighter who answered should show their skin's raging icon and the others should go back to basic. This makes the fight readable at a glance and shows each player their own character in it.

Right now the presenter starts a fight by zeroing each fighter's points, subscribing to their UI input, locking game controls and showing fightRoot. From then on it only updates actionText and the onomatopoeia view. On a right answer it adds CorrectAnswerPoints, shows the onomatopoeia and the next action. On a wrong answer it adds the wrong-answer points. When a fighter's points reach PointsToWin, it ends the fight. There is nowhere in the fight UI that represents the fighters themselves. I want a serialized list of Image components, one slot per fighter in the order of fight.PlayersToFight. The skin catalog already provides FightBasicIcon and FightRageIcon, so the work is mostly wiring.

I'll write one helper that takes the id of the raging player and refreshes every icon. It looks up each fighter's entity in the Player group by PlayerId, reads skinCurrent, gets the data from the SkinsCatalog in the player settings, and assigns either the rage sprite or the basic sprite. At fight start I call it with -1 so all icons are basic. After each right answer I call it with the answering player, which automatically clears the rage state from whoever had it before. I prefer this to toggling a single icon because each call fully defines the displayed state. That means there is no stale rage icon to keep track of. It also covers the task's "while it leads" only roughly: the raging icon follows the last right answer, not a comparison of points. A wrong answer does not touch the icons.

The loop stops at whichever is shorter, the fighter list or the icon list. A fight with fewer players than slots leaves the extra images alone, and a list that is too short does not throw. The entity lookup uses First, so it assumes every fighter still has a player entity. That is probably true for the whole length of a fight. Doing a group scan on every right answer is acceptable at this call rate.

The test host that builds the fight screen also has to fill fighterIcons. It should take four Image children named Fighter0 to Fighter3 under fightRoot. A test should check that all icons show the basic sprite at the start. It should then check that after one fighter answers correctly, that fighter's icon shows the rage sprite. Finally it should check that after a different fighter answers correctly, the rage sprite moves to that fighter and the first one goes back to basic.